The AD9694 plugin no longer compiles against the current support and evaluation libraries. In the sequence that picks per-channel JESD settings, checking whether the chip is in Master system setup no longer type-checks. The JESD204B configuration and FPGA-support checks also report with a validation message code that the library no longer offers. The plugin needs to build again with no change in behaviour. Master mode should still share one JESD setup across both links. An invalid chip combination should still stop the sequence, and an FPGA-unsupported combination should still only warn.

Right now the sequence compares `chip.SystemSetup` directly with `SystemSetting.Master` to decide whether both links take `masterControl.Jesd` and whether channels 2 and 3 reuse DDC0 and DDC1. That comparison fails to compile, probably because `SystemSetup` is now exposed as a raw value rather than as `SystemSetting`. The four JESD validation messages later in the same method pass `ValidationMessageCode.HardwareError`, which the library's code enum apparently no longer has. This matches the other parts of this upgrade, where `InvalidValue` becomes `ValueInvalid` and a validator is reached by a plain cast instead of `As<>`.

For the system-setup check I cast `chip.SystemSetup` to `SystemSetting` at the comparison. I do not change the property's type, because other code probably reads it as it is, and a local cast keeps the fix inside this method. A value outside the defined enum members still casts without throwing and simply fails the Master test. That gives the same non-Master path as before, so any other setup still goes to the per-pair branch. I should check what the underlying type actually is, so the cast is a value conversion and not something that could throw.

For the message code I switch all four AB and CD messages to `ValidationMessageCode.DeviceOperation`. It seems the closest existing fit for a device configuration the hardware or capture board cannot handle, but I still need to look at the enum to confirm that nothing more specific exists. Everything else in these calls stays as it is: the titles, the Error and Warning types, and the message texts. The `OperationCanceledException` still follows `UnsupportedChip` for each pair, while `UnsupportedCapture` still falls through. Other files in the plugin need matching fixes for the same upgrade: dropping the `BindingModels` using, referring to `DdcParameters` unqualified, the extra `ChipAppMode` names, and the validator cast.

Beyond a clean build, a test should pin down three things. With `SystemSetup` set to Master, both `j0` and `j1` must come from `masterControl.Jesd`. With any other setup, the per-pair controls must be used. For each of AB and CD, `UnsupportedChip` must add an Error message with the new code and cancel the sequence, and `UnsupportedCapture` must add a Warning with the new code and let the sequence continue.